The star-plotting code is harder to read than it needs to be. Longitude variables are declared and then assigned on a separate line. GetStar2 carries a temporary that only ever holds null or the match. A parameter in the 3D projection helpers is misspelled. The goal is a behaviour-neutral tidy-up, so that star drawing, name lookup and returned values stay exactly as they are.

In ProtStars and in the name-matching loop, dLongitude is declared bare, dLatitude is initialised beside it, and then dLongitude is assigned from the same CStar cast. Declaring and initialising it in one statement, the way dLatitude already is, keeps the order of GetAbs3DPos(dLongitude, dLatitude) and the projection unchanged. GetStar2 sets star to null, assigns it on a match, returns it at once, and otherwise returns the still-null star. Returning the cast element directly and returning null at the end does the same thing. The doc comment, which says it returns null when no name matches and throws on a null s through Trim, stays accurate, so I leave the Trim calls alone rather than add a null guard that would change behaviour.

Alongside this, the base class's GetAbs3DPos and GetAbs3DPosY take a parameter spelled dLongtiude. Renaming it to dLongitude touches only the parameter and its uses in the formulas. The label-drawing code also casts x and y to float in its DrawString call. The cast isn't needed there, and the same overload gets picked without it. A test should check that GetStar2 returns the first matching star, ignoring surrounding whitespace, and null when nothing matches. It should also check that the projected coordinates are unchanged.